Two problems show up on the condition/registration edit screen. First, clicking a toolbar button on the edit form runs its handler twice, so every action fires twice. Second, saving with an empty required field crashes with a null reference when that field has no control on the panel and only a hidden value. The user should get the normal "Please enter values for the following fields" message instead. Each toolbar click should act once, and every missing field should be named in that message without an exception.

In the grid setup region, DGenEdit_UltraToolbarMain_ToolClick is added to editForm.GenEditControl.UltraToolbarMain.ToolClick. The existing comment says this is the second attachment of the same handler, so each toolbar click runs it twice. I want to keep this line rather than search out the earlier subscription, because I'm not sure which code path runs first or whether this block runs more than once. Detaching the handler just before attaching it is safe: removing a handler that isn't attached does nothing. That way the handler ends up attached exactly once, whatever happened before. I still need to check whether anything else subscribes the same handler elsewhere.

In the validation loop, GetControl(pnlRegDataFill, sValidate) can return null when a field only has a hidden value. The empty-field branch then casts zControl.Tag to DataRow in both the i == 0 line and the append line. With a null zControl, that throws. I'll compute the display name once, using DISPLAY_COLUMN from the Tag when the control exists and the raw field name sValidate when it doesn't. Both message lines will use that name. The field name is less friendly, but it is better than an exception, and there is no row to read a label from.

The existing comment about the message only starting at index 0, and a later empty field adding a leading comma, describes a separate quirk. I'm leaving that logic alone. Tests should check that one toolbar click calls the handler once, and that a missing hidden field produces a message containing its name with no exception.